The command runner that plays Unity's part for the scripts can show a named object but has no way to hide one. Some scenes close things without any script involved, for example a popup whose close button is wired straight to the object. Scripts need to act that out with a "hide NAME" command, which should print the same change report as every other command and be described in the runner's summary.

Today the command loop splits each line into words. It handles "wait N", "pause" and "resume", and it handles "show NAME" only when exactly two words are given and Scene.Find returns something. In that case it runs SetActive(true) on the found object. A bare single word is sent as a method name. Anything else prints "nothing answers" followed by the trimmed line, so "hide Popup" currently ends up there. A popup closed by a button that no script handles therefore cannot be closed from a script at all.

The show branch already does everything hide needs except the value it passes. So I widen that branch's condition to accept either word and pass words[0] == "show" to SetActive, rather than copying the branch. Both words keep the same guards. An unknown name, or the wrong number of words, still falls through to "nothing answers". Print(before) runs after each command, so a hide gets reported as an object hidden. I'll also update the summary comment. A test should check that "hide X" on an active object reports it as hidden, and that "hide" with a missing name says nothing answers.